The equipment history gets corrupted when an item is crafted. Moving the chosen id to the front also strips matching text from the end of other ids. For example, selecting 2 with "12," in the history damages the 12. Other ids in the history must be left unchanged.

SetEquipHistory keeps a comma-terminated id list with the most recent id first. When the list is non-empty, it removes the selected id by replacing the text selectEquipId + "," with nothing. It then puts the id back at the front. Because that is a plain substring match, the search "2," also hits the tail of "12," and "22,". So the history loses digits and ends up with wrong ids. The id needs to be matched only when a delimiter sits on both sides of it.

I'm adding a leading comma to the string so that every id, including the first, is bracketed by commas. Then I replace "," + id + "," with a single ",", which removes the id and keeps one separator, and strip the leading comma with Substring(1). The prepend step stays the same. A test should cover a selected id that is a suffix of another id, a selected id that is first, middle or last in the list, and an id that is absent.